When a match-3 level in the museum is won, the gallery chest should appear on the board and play its close-and-fly animation before the open-chest window shows. Today nothing ensures the chest is shown or animated at that point. The level flow needs this visual, and it needs coverage so it does not quietly break.

The test plays hints until the workers manager is idle and the field has settled. Then it waits for OpenChestWindow and asserts that the window exists. Nothing checks what the player sees in between. The match-3 level window is being reworked so that it creates a Match3ChestUi and activates it with a chest type. The test should therefore confirm that this chest is on screen and animating once the last move settles.

Right after the hint loop and before waiting for OpenChestWindow, I want to find the Match3ChestUi and assert that its child Animator's current state on layer 0 has the full path hash of "Base Layer.gallery_rewards_close_fly". Checking the full path hash ties the test to that specific state, which is stricter than just checking that the animation is active. I also want to assert that exactly one child transform is named "_gameObject". That would catch duplicated or missing chest content. Because these checks run before the wait, they could be timing-sensitive if the animation has already ended, so that needs a look.